In the level panel, the code that fills in the start-of-level info card calls the selected fish entry `tj`. That abbreviation says nothing to anyone who doesn't know "tujian" means the fish catalogue. The parameter and the local variable that pick up the current level's fish should have a name that says what they hold. The panel must behave exactly as it does now.

`openStartGameInfo` plays the panel's slide-in tween and reads the `TujianFish` for `GameData.currentGameLevel` out of `LevelArrayJson.levelTujian` into a local called `tj`. It then hands that to `toStartGameInfo`, whose parameter also carries the name `tj`. That method sets the sprite from `style` and draws the rarity stars from `getDiff`. The abbreviation comes from the type name and doesn't help someone reading the method body. I'm renaming both the local and the parameter to `fish`, because the value is a fish catalogue entry and the type name already says it's from the catalogue. Something like `tujianFish` would only repeat the type.

This is purely local. The parameter name isn't part of any contract, since C# callers here pass it by position. Still, I should search the file for any other caller of `toStartGameInfo`, and I can't see anything that would use a named argument. No logic changes. The silhouette check against `PlayerPrefs` "fishs"+level, the star clearance and centering, the level label text and the atlas control component all stay as they are. Other files get the same kind of name cleanup, such as `download` and `message`, but those are separate edits. A test only needs to confirm the project still compiles and that opening a level shows the same sprite, stars and label as before.